On Linux under Mono, the backend cannot reliably create its database of processed emails. The database path is built for Windows only, and on a fresh user profile the folder it belongs in does not exist yet. Processed-email records also seem to be stored under the wrong UID key, and the size-limit cleanup of that database misjudges how big the file is. The backend should start on a fresh profile on any platform, keep one correct record per source email, and trim the database only when it really exceeds its size limit.

Right now the database path is built by joining the ApplicationData folder with a literal backslash segment for M3L_CP and the versioned EmailParser file name. On Mono that backslash is not a separator, so the file name comes out wrong. Even with the path fixed, SQLiteConnection.CreateFile is called as soon as File.Exists says no, and it probably fails on a fresh profile because the M3L_CP folder is missing. I'll build the path with Path.Combine and call Directory.CreateDirectory on its parent inside the "does not exist" branch, just before CreateFile. CreateDirectory is a no-op when the folder already exists, so it is harmless when only the file is missing.

When an email is stored, its key is the source id plus the value of the field looked up as the literal "email.UID". Other code probably refers to that field through ExtractedFieldNames.uid, and that literal may not match. If it doesn't, every email ends up keyed as "id-" with an empty UID, and the DELETE by email_uid wipes unrelated records. Using the shared constant ties the key to whatever name the extractor actually writes. I still need to confirm the constant's value.

The size-trimming block has two faults. The delete command uses @delete_step in its LIMIT, but that parameter is never bound, so the batch delete cannot work as intended. I'll bind it to 100. The bigger fault is that db_size is computed as (record_count − freelist_count) × page_size, which mixes a row count with a page count. The used size should be (page_count − freelist_count) × page_size, so I'll add a PRAGMA page_count command and use it both for the first check and inside the loop after each delete. record_count is still read each time, but it no longer feeds the size. Each pass has to re-read freelist_count, or the loop will never see the used size shrink; page_count is re-read as well.

For tests, the most useful check runs the backend executable under Mono with a brand-new HOME. It should print its net.pipe endpoint and still be running a couple of seconds later, which proves the database folder and file get created. A pipeline test should confirm that processing the same email twice leaves one record keyed by the real UID. A cleanup test with a small max_db_size should confirm that rows are deleted only while the page-based size is over the limit.